Several mediators in the AOT.Mediators area use local names that are cryptic, misspelled or misleading. Examples include a production-info variable called "it", a lambda parameter "bldg", and a configuration variable spelled "nevalEngineerProductionConfig" in the naval engineer lookup. The sibling mediators have similar problems. Readers have to puzzle out what each value holds, and the misspellings make searching harder. The wanted outcome is descriptive, correctly spelled local names throughout. Behaviour, logging and public signatures must stay exactly as they are.

In the naval engineer path, tryShowingItemInNavalEngineer fetches a nullable ProductionInfo into a local named "it". If it is non-null, the method passes its Value to ITEM_PRODUCTION_SCREEN.requestShow. It then returns whether the value was non-null. In getProductionItemInfoOrDefault, the idle-building lookup passes F.firstOrDefault a lambda whose parameter is "bldg". Further down, the production-item search casts the entry for NAVAL_ENGINEER_DEFINITION_NAME from map_BuildingName_ProductionConfigurationVO into a local misspelled "nevalEngineerProductionConfig". It then walks productionItems.getInternalList() looking for a matching name. None of these names is wrong logically, but "it" says nothing and "neval" is a typo that hides the variable from anyone searching for "naval".

I'm renaming locals only. "it" becomes productionInfo, the lambda parameter becomes building, and the config local gets the correct spelling. Every use site in the same scope has to follow, including the .Value access and both null checks in tryShowingItemInNavalEngineer. I'm deliberately not restructuring anything. The method could be folded into a pattern match, but I'm leaving it alone. The surrounding comments already describe behaviour, such as only idle buildings being picked and the cast throwing when the configuration is missing, and that behaviour must not move. Keeping this a rename-only pass keeps review trivial.

The same cleanup applies elsewhere. Examples include a gVO parameter in the trade mediator, single-letter locals in the darkened-grid mediator, the "oldPostion" typo in the island cycle helpers, and an underscore-prefixed parameter in the island refresh. I'll check that no caller passes refreshIsland's argument by name, since renaming that parameter would break a named argument. No new tests are needed beyond the existing suite still passing. If anything, a test could pin that tryShowingItemInNavalEngineer still returns false and shows nothing when no idle naval engineer exists.